When a player sets a bomb trap, the skill switches off the caster's whole visual object rather than just the character model. Anything else on that object probably goes dark too. Only the race model should disappear while the bomb is out, and it should come back afterwards.

Right now `Init_BombSet` deactivates `_pVisual.gameObject` to hide the caster, and the reset path reactivates that same object. That object is the one carrying the `PlayerVisual` component, not just the mesh. It probably also holds other children and behaviours, and possibly more of the player. Switching it off can stop things that should keep running while the bomb is set. The intent, per both comments, is only to hide the caster's model.

`PlayerVisual` already exposes `_raceModelContainer`, so I'll toggle that container's `gameObject` in both places. I keep the two calls symmetric so that whatever `Init_BombSet` hides, the reset restores. I won't try to hide individual renderers, because the container is the natural unit for the model.

A test should set a bomb and assert three things. The race model container is inactive, `_pVisual.gameObject` is still active, and the container is active again after the bomb resets.